RelatedContactField equality is broken in two ways. Calling Equals on an instance whose Label is null throws instead of returning a result. Instances that compare equal also get different hash codes, so they misbehave as dictionary keys or in sets. Equality and hashing should agree by label and tolerate null labels.

Right now Equals on RelatedContactField calls Label.Equals on the other field's Label. When this instance's Label is null, that throws NullReferenceException. GetHashCode falls back to base.GetHashCode, which is probably per-reference. So two fields with the same label are Equals but can land in different hash buckets, and any HashSet or Dictionary keyed on them will miss matches. I switch the comparison to static string.Equals. It keeps the same case-sensitive, ordinal semantics and treats two null labels as equal and one null as unequal. I keep the existing `obj is RelatedContactField` check rather than reworking the type test.

For the hash, I return 0 when Label is null and otherwise Label.GetHashCode. That ties the hash to exactly what Equals compares. Callers that relied on Equals throwing, if any, should get a look. Tests should cover three things: both labels null means equal, one label null means unequal without throwing, and equal labels give equal hashes so a set de-duplicates them. Labels that differ only in case should stay unequal.